In the offline form, the file-extension check stores `Path.GetExtension`'s result in a variable named just `str`, which says nothing about what it holds. As part of a readability tidy-up across the monitor code, this variable should get a meaningful name. Behaviour must not change.

In frmOffline, the handler takes the text in txtBrowse and runs it through Path.GetExtension. It then compares the trimmed, lower-cased result with Constants.ECG_FILE_EXTENSION, trimmed and lower-cased the same way. On a match it creates a frmOfflineMonitor. The result sits in a local called `str`, which forces a reader to look back up to learn that it is an extension. The same cleanup is tidying the other forms, folding declare-then-assign pairs and dropping unused locals, and this name fits that effort. I'm renaming it `strExt`, which keeps the str-prefix convention the file already uses (strFile, strHR elsewhere).

I'm deliberately not touching the comparison itself. Using string.Equals with OrdinalIgnoreCase is tempting, but it could change behaviour, for example culture-sensitive lowering or the Trim calls, and this pass is meant to be behaviour-neutral. The rename covers only the declaration and its one use in the if condition. A test should pin down that "C:\Rec\a.ECG" is still accepted, a file with no extension is rejected, and a different extension is rejected.